After the remote-lock keep-alive service is disposed, a timer callback that is already running can start the keep-alive timer again while keys remain. Timers then outlive disposal and keep renewing locks. Disposal should stop keep-alive for good, with no timer left behind.

Today Dispose(true) only calls ClearTimer(). The timer callback ends in a finally-style block that also calls ClearTimer() and then SetTimer() whenever RemoteKeys.Count > 0. Neither path takes SyncLock, so a callback in flight during disposal can clear and recreate the timer right after Dispose has torn it down. The service then keeps pinging IRemoteLock with no owner left to stop it.

I'll add a private IsDisposed flag. Dispose sets it and clears the timer under SyncLock, the list that serves as the lock object. The callback's rescheduling takes the same lock, and it only calls SetTimer when the service is not disposed and keys remain. That makes disposal and rescheduling mutually exclusive, which a volatile flag alone would not do, since the check and SetTimer could still interleave with Dispose. MonitorKey also starts the timer, so I still need to check whether it should honour IsDisposed too. A test should dispose while a keep-alive tick is running with keys registered, and then assert that no further keep-alive calls reach the service.